When two cameras that are not on the home screen raise alarms close together, only one alarm video gets recorded properly. The second alarm's hidden preview cuts off the first camera's recording halfway. If a recording fails with an exception, that camera also stops recording alarms for good until restart. The real-time chart redraw can also fail while new readings arrive, and each alarm snapshot leaks drawing resources. Every alarming camera should get its own complete two-minute video, a failure should not block later alarms, and chart updates and snapshots should be reliable.

Today, when an alarm comes in for a monitor with no on-screen handle (realHandle == -1), the recording thread needs a live play handle, so it opens a preview on pictureBox5. Before doing that it stops whatever m_lRealHandle5 holds. It then stores its own handle there, saves for 120000 ms, and at the end stops m_lRealHandle5 again. With one off-screen camera this works. With two, say monitors 5 and 6, the second alarm stops the first camera's preview in the middle of its save. When the first thread finishes, it stops m_lRealHandle5, which by then belongs to the second camera. Both files end up truncated.

The fix is for each recording to own the handle it opened. I will stop opening with a stop of pictureBox5's current handle, and every stop call in that branch will use the local realHandle instead of the shared field. A second camera can then open its own preview onto pictureBox5 next to the first one. m_lRealHandle5 still gets the newest handle, but the thread no longer reads it back. I also want the path where NET_DVR_StopSaveRealData fails to stop its own play handle, because today it returns and leaves the temporary preview running.

The radioMap guard is a check-then-set on a shared Dictionary from several threads. Two alarms for the same monitor can both pass the check, and two different monitors can add keys at the same moment and corrupt the dictionary. I will put the contains/add/test/set sequence under lock(radioMap). The early return for an active monitor stays inside that block. It is a plain return, not an exception, so it does not clear the flag of the recording that is still running. The empty catch is the other problem: any exception after the flag is set leaves radioMap[monitorId] true forever, and that monitor never records again. Resetting the flag to false in the catch fixes that.

changeRealTimeChart starts a thread that enumerates gasQueue while the caller keeps enqueuing readings, and that can throw "collection was modified". I will copy the queue with ToArray on the calling thread, which is the thread that enqueues, and have the worker iterate the copy. The rtChart flag has the same race as radioMap. I will guard its check-and-set with a dedicated lock object rather than locking the flag itself. rtChart should still be cleared wherever it is cleared today, and I need to confirm that clearing covers the error path, or a failed redraw would block every later one.

In the snapshot routine, the Graphics, brush and font are never disposed, so every alarm image leaks GDI handles. I will dispose them once DrawString is done, before bmp.Save, since the bitmap no longer needs them at that point.

For tests, the existing off-home-window recording test should become one with two monitors. The test configuration needs a sixth monitor point, so the home-screen test's moniterArr count goes from 5 to 6. The test raises an alarm on monitor 5 and waits for its file. It then raises one on monitor 6 and waits for that file. After that it checks the SDK stub's set of active recordings: both 5号装车台 and 6号阀组间 must still be recording, which proves the second preview did not stop the first. The reading test can also run with WinForms' cross-thread check turned on, so that a control updated off its UI thread throws and fails the test.